The XML serializer cannot restore references between nodes. A reference is written as an id, but when reading, the node it points to may not have been read yet. References need to be resolved once the whole document is read, so that object graphs with cross-links round-trip.

LateBindings currently holds a private list of LateBinding and nothing else. It has no constructor, so the list is never created, and there is no way to record a pending reference or to resolve one. The new XmlSerializer reads references as ids, collects every node it reads into a dictionary keyed by Guid, and calls Resolve on it once reading finishes. That means LateBindings needs a constructor that creates the list, an Add method, and a Resolve method that gives each binding's Action the object looked up by its Guid. Resolving only at the end, not at the point of reading, is what lets forward references work.

After resolving, the list has to be cleared so that a second Read on the same serializer does not replay old bindings against a new dictionary. An id that is missing from the dictionary will throw from the indexer. I accept that for now, since a dangling id means the document is corrupt. A test should cover a forward reference, a backward reference, and two Reads in a row.